The device selection list reports the highlighted row as the user's choice and ignores the checkboxes. When a user ticks a device and then clicks a different row, the wrong device is returned. The list should report only the devices that are checked.

The method that builds the list of IGallalixDevice results walks `_list.SelectedItems`. Those are the highlighted rows. The list shows checkboxes, and in single-select mode it keeps one box checked at a time, so the checkbox is the real choice. Selection only follows where the user last clicked, so the two can disagree. The fix is to walk `CheckedItems` instead. The Tag cast and the null check stay as they are. I don't want to sync selection to the checked state or use both sets, because clicking a row to look at it should not count as choosing it.

The existing test ends by selecting the lamp row and expecting the lamp back. That now encodes the wrong behaviour. It should expect the keypad, which is probably the device left checked at that point, even though the lamp row is selected. I also need to update the test summary so it says that checked rows, not highlighted ones, are reported.